The example's output listing after running frames mixes up value sources. Entry and control nodes print whatever sits in their first output parameter, and a data node with no value prints "null". The listing should show a real value and its type only for data nodes. Every other node should print a plain marker, and an empty data value should read the same way every time.

Right now Output returns an object. For an IBluePrintData node it is data.Data?.ObjectProperty. For any other node it falls back to OutputParameters[0].ObjectProperty, or "-" when there are none. Format then turns null into "null", a bare object into "(none)", and anything else into the value followed by its type name. So entry and control nodes show whatever happens to be in their first parameter. That is probably a placeholder and not a meaningful result. A data node whose Data is missing prints "null", while one holding an empty object prints "(none)", even though both mean "no value".

I'll fold everything into one Output that returns a string. Non-data nodes get "-" and the parameter fallback goes away. For data nodes, null and a plain object both become "(none)". Otherwise it prints the value with its type. Format no longer exists, so the print loop calls Output directly. A check of the output should expect "-" for entry and control nodes, "(none)" for empty data nodes, and "value (Type)" for filled ones.